Several behaviour-editor tests don't drive the editor the way a user does. They write a private field through reflection to choose what the context menu acts on, and they send "ContextMenuAction" and "OrganizeBehaviorEditor" messages directly. So they pass even when right-clicking a state would offer a different target, a missing item or a disabled item. I want these tests to open the real context menu at a point on the canvas and press the real toolbar button. Two more behaviours need pinning down. Pressing Delete while the graph itself is selected must not remove its states. "Select Clips Within State (All)" must find a clip that sits under a blend node.

Today the ContextMenuOn helper takes any hkBaseNode. It uses reflection to set hkBehaviorEditor's non-public contextMenuSelection to a one-item list, then calls TestApp.Message("ContextMenuAction", command). Other tests skip even that: they select an object through hkDataStore and send the message. The organize test checks that Message("OrganizeBehaviorEditor") returns true. None of this goes through a right-click, so the tests never check how the editor decides what was clicked or which items it enables.

I'll route all of these through TestApp.ContextMenu. It sends a right-button click at (x, y) and, when the application goes idle, reads the open menu from the form's active tracker. It closes the menu, then clicks the enabled item with the given text. It asserts that such an item existed, so a missing or disabled entry now fails the test instead of passing silently. ContextMenuOn becomes a thin wrapper that takes an hkState and clicks at (state.X + 20, state.Y + 15), a point inside the state's box. Paste and similar background actions click at (300, 300), which should be empty canvas in these small graphs. For organize, I press the real button: item 1 of toolStripBE on the hkBehaviorEditorToolbar found on the form. Indexing by position is brittle if the toolbar is reordered. Finding the item by its text would be sturdier, but I'd first need to confirm what that text is.

The cut-and-paste test is the delicate case. It selects the root, then selects a and b as children, then right-clicks on a. Whether the editor keeps the existing multi-selection when you right-click an already-selected state is exactly what this should show. If it narrows the selection to a alone, the cut will leave b behind and the test will fail at the check for zero states, and I need to check that before relying on it. The wild-card transition test still expects a as StateTo and an empty StateFrom. Now it also depends on the right-click picking a.

Then I'll add two new behaviour tests. In the first, one state is added, the root is selected with hkDataStore.SelectSingleObject, and OnKeyDown receives Keys.Delete. Root.States.RefCount should stay at 1 and the selection should still be the root. The graph is not a deletable node, and its states should not go with it. In the existing delete test I'll also assert that the selection falls back to the root after DeleteSelectedObjects.

The second new test uses the menu end to end. It adds a clip to a state and keeps the clip from a.ChildNode. Next it wraps that clip inside a blend node, then runs "Select Clips Within State (All)". hkDataStore.Selections should then hold exactly that clip. This checks that the search goes below the first child level, rather than stopping at the blend.

Because every menu action now runs through an idle handler, one risk is that the handler stays attached if the click never opens a menu. The helper detaches it after the click either way, so a failure only stays in its own test.